The download loops in the file download code keep the per-read byte count in a variable called `num`, which says nothing about what it holds. This makes both copy loops harder to read and review. The loops should name that count clearly. Downloads, file writes and progress reporting must behave exactly as they do now.

Both download paths use the same loop. They read up to 4096 bytes from webresponseStream into filedata and write that many bytes to fileStream. They add the count to currentdownloadlength, then report progress as a percentage of the expected length. The count is held in `num`, so a reader has to work out its meaning from the Read call. I want to rename it `bytesRead` in both loops so the Write call and the running total read as what they are. A similar `num` in the advert timer code is getting a matching rename to `seconds`, so this fits a wider cleanup.

This is only a rename. The loop condition (stop when Read returns 0) stays the same, and so do the buffer size, the offsets and the progress arithmetic. No other code can depend on a local variable's name. A test only needs to show that the downloaded file matches the source byte for byte and that progress still climbs to 100 percent.